The shared application object holds the clipboard cut selection and the drag selection in members with unreadable names, `cqn` and `cqo`. There are also flags like `cqz` and `cra`. Anyone reading the paste, cut or drag-and-drop code has to guess what these mean. We want them to have descriptive names so this code is easier to follow and review, with no change in behaviour.

In this file, code on `fenbeTix.fenbeTix` goes through `cqn` in four places. It reads `cqn.CutNodes` twice, to decide whether there are pending cut entries and to loop over them. It calls `cqn.ClearCutNodes()` when `clearAfter` is set. It calls `cqn.ShowTransferDialog(...)` to run the transfer dialog. All of these deal with the clipboard or cut selection, so I am renaming the member to `ClipboardSelection`. The member used in the drag-over handling, `cqo`, becomes `DragSelection`. The two flags become `NodeDragActive` and `LeftDragRefused`, based on how the drag-over code reads them. I am renaming the members on the owning type rather than adding wrapper properties next to the old names. Wrappers would leave two names for the same object and keep the unclear ones alive.

The change is a rename only. Arguments, conditions such as `selectFirst ? 0 : -1` and `CutNodes.Count != 0`, and the `followResult` selection logic all stay exactly as they are. The other references across the project have to move in the same step, or the build breaks. That includes the paste and add-file paths in the UI, the other dialog callers, and the drag-over comments that mention `cra` and `cqo.A`. I still need to search the whole project for leftover uses, including string-based or reflection access if any exists. No new test is needed beyond a clean build and the existing cut, paste and drag checks still passing unchanged.